Re-importing a mileage log adds trips that are already stored, so the same drive shows up twice and inflates the deductible miles. A re-imported trip should be recognised as matching the stored one even when it differs only in spacing, letter case, or trailing decimals of the miles.

I need a single key that says when two mileage trips are the same trip. Comparing raw fields fails because an export can change whitespace or capitalisation in the start, end and purpose text, and miles can come through as 12.3 or 12.30. So the key joins the date, the miles formatted to one decimal with the invariant culture, and the three text fields trimmed and lower-cased, using a pipe as separator. Null text becomes empty so missing fields still compare. Formatting to "0.0" rounds rather than truncates, which I accept as matching precision. Using the invariant culture keeps the comma-decimal locales from producing a different key.

I'm assuming the date already arrives as a normalised string. The import path and whatever builds keys from the stored rows still need a look to make sure both sides call this same key builder. A test should pin down that case and spacing differences, null versus empty text, and 12.30 versus 12.3 all collapse to one key, and that a different date does not.